Players earn passenger money on the open road just by tapping door, suspension or platform buttons and then closing them. A second door-open tap at a stop also bumps the counters again. Payouts should happen only at a bus stop, and repeat opens should do nothing.

Right now the Vehicle pays AddPassangerMoney from three places. One is when the bus is raised back up. Another is when the last door closes. The third is when the platform comes back in. All three check only the counters, _currentPassangersEntering, _currentPassangersExiting, _doorsOpen and buttonPressed. None of them checks whether the bus is at a stop, so a close cycle anywhere pays. DOOROPEN also never checks whether the door is already open. A second tap calls Open again and raises both counters. The matching close then doesn't bring them back to zero the way it should. The fix is to gate each payout on _onBusStop. I also gate DOOROPEN on _onBusStop and on !doors[doorIndex].isOpen, which drops the old comment that described the double-count.

The test runs each open/close pair on the road and asserts that time stays active. It then arrives at a stop, boards, and taps DOOROPEN and DOORCLOSE. This repeats for two stops, and it expects paid to be exactly 100 and 100. Suspension and platform opens probably still work off the stop, so that is the case where the payout gate matters.